In fake server mode, a user with no pets gets a random test pet once. The pet is added to their inventory but is never set as the current avatar's pet, so nothing follows the player in the world. The test pet should be the active pet so that pet-following behaviour can be exercised offline.

Today CreateTestPetsIfNeeded sets _testPetsCreated. Then, if the chart's AvailablePetDefs is not empty, it calls AddPet(PetInfo.CreateRandom()) and stops there. The pet exists only in the pet list. No avatar points at it, so probably no Actor_Pet gets spawned beside the local avatar. The new offline test waits for an Actor_Pet to exist, checks that its OwnerActor is Avatar_Local.instance, and checks that it switches between FollowOwner_Idle and FollowOwner_Follow as the player moves or stops. That test cannot pass without an equipped pet.

The fix is to keep a reference to the created PetInfo, add it as before, and then call CurrentAvInfo.SetCurrentPetWithID(pet.invId). Selecting the pet by its inventory id keeps to the existing selection path. Wiring a pet to the actor directly would skip that path. The empty-chart case is unchanged: no pet is created and none is equipped. It still needs a check that CurrentAvInfo is set whenever this method runs and that AddPet has assigned invId before the select call. The doc comment should also say that the pet is equipped.